Under Mono, the Firebird embedded DAL can hang. When idle pooled connections are cleaned up, or when the app domain unloads, the process stalls, and the test run can also hang at domain unload. Embedded connections should open and close without leaving anything that hangs later.

The connection string builder produces an embedded-engine string with ServerType=1, user, password, the local database path and Charset=UTF8. It leaves FirebirdClient's default pooling on. Under Mono, pooled embedded connections are detached later by the pool's cleanup timer on pool threads, or at domain unload, and that detach hangs. The test fixture works around this by implementing IDisposable and calling FbConnection.ClearAllPools. That only covers the tests. The DAL itself still pools, so the idle-timer path can still hang.

I'd rather turn pooling off in the string with Pooling=false. Each call then attaches and detaches on its own thread, so nothing is left for a timer or the unload to clean up. This costs an attach per call. For a local embedded file that is probably acceptable, but it is worth checking how often the DAL opens connections. Once pooling is off, the fixture's Dispose and the IDisposable are no longer needed. The test helper that builds its own FbConnection string needs Pooling=false too, or it would reintroduce a pool. A test run should then finish without hanging at unload.